The HomeController no longer builds against the current models and shared helpers. It still refers to names that have been renamed or dropped. These include prescription status values such as Processed, Available, InProgress, PartCollected, OnHold, SentToPharmacy and ReadyForDelivery, and note types such as BackdateNote, PatientNote and CautionNote. It also uses the old patient-flag values, the activity-type enum on EventsController, and controller creation through PTSShared. Some date arithmetic fails to compile because nullable dates are passed where plain dates are needed. I want the controller to compile again and to keep its collection and status-text behaviour, so the project can build and ship.

The controller has two areas that matter here. The first records a prescription collection. It creates a LabelController, builds a PTSAPIEvent whose activityId comes from EventsController.ActivityTypes.PrescriptionCollected, and splits the send-trigger notes so that backdated ones are pulled out. It then posts each backdated note one minute later using DateAdd on dateRecorded. The second area works out CollectionStatusText and Flagged. It switches on the prescription Status, picks the newest matching PrescriptionNote, and then switches on its FlagPatient value.

The build is broken because the models were renamed underneath this file. The other controllers being fixed alongside this one show the new vocabulary. Status values are now Complete, Incomplete, WaitingForCollection, Collected, Suspended, Pending and, for delivery, WaitingForDelivery. Send triggers are Collection and Completion, and system notes are SYSCOLLECTED and SYSDELIVERED. Activities now live under ApplicationDbContext.PTSActivities. Patient flags are None, DispensaryCollectionStatusFlagged and NoteText. The old note-type names have no direct counterparts, so I map them to NoteTypes.Other. The creation helper is reached through EventsController rather than PTSShared. In this method, VB binds that name to the local eventsController instance, so the helper is probably a shared member called through an instance. That is worth confirming.

I am choosing the smallest faithful renaming and not reworking the logic. Each Select Case keeps its branches and keeps the text and flag it assigns. Only the member names change, so the behaviour differences stay easy to review. I also considered folding the three near-identical status branches into one helper. The branches do differ, though: in the collected group the None flag sets CollectionStatusReady and also sets Flagged. A merge would mix a refactor into a compile fix.

The renaming has side effects I need to record honestly. Several old names land on the same new member. Complete and Processed both become Complete. PartCollected and Collected both become Collected, so Collected appears three times in one case list. The four note types in the waiting branch all become Other. The backdate filter also tests for Other, so any note of that type now counts as a backdate note. VB accepts repeated case values, but each of these collapses makes the code less precise. They need a follow-up look against the real enum definitions, because this change does not settle whether the distinctions still matter.

The DateAdd calls need .Value, because dateRecorded is nullable and DateAdd expects a Date. Both calls already sit inside a HasValue check, so reading .Value there cannot throw, and the nullable field receives the result as before. Nothing else in those loops changes. Backdated notes are still posted through NotesController.PostNote, and the remaining trigger notes are only shifted by one minute.

A test should pin down the outcome of each status branch. With a newest note flagged None, DispensaryCollectionStatusFlagged or NoteText, it should check CollectionStatusText and Flagged, including the Ready-and-flagged result for Collected. It should also check that a prescription with no notes gets CollectionStatusIncomplete. For the collection path, it should confirm that the recorded event carries PTSActivities.PrescriptionCollected and that a note with a recorded date moves exactly one minute later, while one without a date stays untouched. Those checks would catch a wrong mapping that the compiler cannot see.